The text-format Bible importer is harder to read than it should be. One method keeps a local that is never used. Another copies its parameter into a second variable under a different name. Resource strings are reached through a fully spelled-out namespace path. The config parser calls its array of lines `bookList` and each entry `text`, even though it walks every section of the file, not just the books. I want this file tidied so the names say what the values hold. Import behaviour, messages and error handling must not change at all.

The text importer reads the config file, parses it with ParseConfigFile, and optionally loads a `.tin` file next to it into `bible.BibleInfoText`. It then imports the source text through ImportTextFile and reports the result via ImportFinished. Several spots carry dead weight. `fileName` is assigned from `Path.GetFileNameWithoutExtension(filePath)` and apparently never read in this method; the compiler will flag it if I am wrong once I delete it. The `.tin` read goes through a temporary `bibleInfo` whose only purpose is to be assigned on the next line. ImportTextFile takes a parameter called `source` and immediately copies it into a local `filePath`. It then uses both names, `filePath` for the StreamReader and `source` for the `.trn` extension check, even though they always hold the same string.

ParseConfigFile splits the whole file into `bookList` and loops with `text`. That reads as if it only handles book entries, but the same loop drives the `[LANG_NAMES]` and `[BIBLIA]` sections too. Calling them `lines` and `line` matches what they are and leaves the section flags to carry the meaning.

For ImportTextFile I will rename the parameter itself to `filePath` and drop the copy, rather than keep `source` and rename the local. The method opens the value as a file path, and the caller passes something it already names `sourceFilePath`, so `filePath` is the clearer name inside the method. After the rename, the `.trn` check and the reader use the same identifier. That removes the impression that they could differ. I need to confirm no other local named `filePath` is declared later in that method, or the rename will collide. The same goes for `line` and `lines` inside ParseConfigFile. The hunks touching the book loop suggest there is none, but I will check the whole body.

The resource references currently spell out `Component.BibleTools.Properties.Resources`. Since this code lives in `Component.BibleTools.Import`, a bare `Properties.Resources` should resolve by walking up to the enclosing `Component.BibleTools` namespace. That only holds if nothing named `Properties` exists under `Component.BibleTools.Import`, or is imported by a using directive here, so that still needs a look before I rely on it. The XML importer uses the same two resource strings and gets the same shortening. It also has the same naming problem: an `attributeValue` local that really holds the book number. So I am renaming it there to `bookNumber` in the same pass to keep the two importers consistent.

None of this should alter behaviour. The inlined `.tin` assignment still sits inside its own try with an empty catch, so a missing or unreadable info file is still ignored. The comments about decoding before splitting for `.trn`, and about `BOOKCOUNT` lines and the "1" restart rule, stay as they are because the logic they describe does not move.

Since this is a rename-and-inline change, the main check is that the project compiles cleanly. A round-trip import test is worth keeping or adding. It should use a config with `[BOOKS]`, `[LANG_NAMES]` and `[BIBLIA]` sections, once with a `.tin` beside it and once without, plus one `.trn` source. The test should assert that the book list, translation info and BibleInfoText match what they were before, and that the success and failure messages are formatted with the same resource strings and the given file path.